Post-calculation of production orders prices each resource's set-up and processing time using cost rates from the work step, from master data, or from the cost-entry dialog. These rates are carried as binary floating-point values and only turned into decimal at the moment of multiplication. This can leave small rounding artefacts in calculated costs, which then differ slightly from the rates users entered. Cost rates should be held and computed as exact decimal amounts from entry to result, so calculated costs match the entered figures to the cent.

Right now the calculation methods for set-up cost and processing cost work the same way. Each converts the booked duration `dauer` to the unit returned by `Einheiten.GetEinheitByID(11)`, takes its decimal `Wert`, and multiplies it by a rate divided by 60.0m. The rate comes from one of several places. For set-up, the first match is an `EigenleistungRessourcen` entry in the step's `Eigenleistung` whose resource is the booked resource itself, an `ArbeitskraftGruppe` containing it, a `Lohnpool` or a `Maschinenpool`. If there is no match and `noDlg` is set, the rate comes from `iri.Kostenobjekt.KostenTA`. Otherwise the user is shown the cost dialog `kw`. Processing cost follows the same pattern with `KostenTSminLohn` for workers and `KostenTSminMasch` for machine-pool members. Every one of these rates is explicitly cast with `(decimal)` right before the division.

Those casts are the symptom. The rates are probably stored as double in the step resources, the cost object and the dialog. The double-to-decimal conversion can therefore bring in values that are not exactly what was typed, and the product with the duration carries that drift into the totals. Changing the rounding of the result would only hide this. What I want is for the rate properties themselves to be decimal, so the value entered is the value multiplied.

Once `KostenTAmin`, `KostenTSminLohn`, `KostenTSminMasch`, `Kostenobjekt.KostenTA`, and the dialog's `KostenTA` and `KostenTS` are decimal, the casts here do nothing and I drop them. That leaves every expression in pure decimal arithmetic: decimal `Wert` times a decimal rate over 60.0m. I could keep the casts as harmless no-ops. But they would suggest a conversion that no longer happens, and if a property were ever left as double by mistake, a cast would quietly paper over it. Without the cast, decimal times double does not compile, so the compiler tells me about any rate I forgot to convert. That is the check I want.

The real work is elsewhere. The property types on the Eigenleistung resource class, the cost object and the cost-entry dialog have to change, along with whatever loads and saves them. The database mapping, any parsing in the dialog's input fields, and other callers that did arithmetic with these rates as double all still need a look. The master-data fallback in the processing-cost method, where only an `Arbeitskraft` gets the wage rate and machines and tools get the machine rate, also needs a check that it reads decimal rates. Anything that still casts these properties elsewhere should lose the cast the same way.

For edge cases, a rate of zero still gives zero cost. Very large or non-finite doubles used to be able to make the cast throw an overflow. With decimal storage that can no longer happen in this method; it moves to wherever values are parsed or read. The structure of the lookup does not change: match order, the `noDlg` fallback, ignoring the dialog result, and the exception for non-atomic resources all stay as they are.

A test should fix exact results. Take a rate with fractional cents, such as one not representable in binary, and a duration in minutes. Then assert the set-up cost and processing cost as exact decimal values for each path: a direct resource match, a match through a worker group, a Lohnpool member, a Maschinenpool member (which must use `KostenTSminMasch`), and the `noDlg` master-data fallback.